Selecting an image from a content provider on Android sometimes fails or produces a bad result. Scaling the picture reads the resolver's stream several times: a bounds pass, a full decode, and an orientation check. Each later pass rewinds the stream, and provider streams often cannot seek. The same code also leaves the resolver's stream open. The file-name lookup can leave its query cursor open when it falls back after an error. Picked images should load reliably whatever the provider, and these resources should be released.

Right now GetScaledImageFromUriAsync opens the input stream from ContentResolver.OpenInputStream and uses it directly. The bounds decode consumes it. Then the code calls stream.Seek(0, SeekOrigin.Begin) before the real DecodeStreamAsync, and a comment already admits that this needs a seekable stream. CheckOrientation rewinds the same stream again after decoding. Content-provider streams are frequently forward-only, so the rewind can throw or do nothing. Nothing ever closes that resolver stream either.

I'll copy the resolver stream into a MemoryStream with CopyToAsync inside a using block. That closes the provider stream right away, and I rewind the memory copy before the first pass. All later Seek calls then work. Reopening the URI for each pass would also avoid seeking, but it costs extra provider round trips, and the provider might return different content the second time. Images are already fully decoded into bitmaps, so buffering the compressed bytes in memory is an acceptable cost. The comment about requiring a seekable stream should be reduced to just explaining the rewind. The MemoryStream itself holds no native resource. Whether it gets disposed later probably depends on how SharedFile uses the stream, and that is worth a look.

In GetFileName the cursor is declared inside the try, so the catch cannot reach it. I'll hoist it to a nullable local and call cursor?.Close() in the catch before the fallback naming logic. Whether the success path closes it still needs a look. Tests should check two things: a non-seekable source stream still yields a correctly scaled and oriented image, and the source stream is closed afterwards.